The RF and continuity buttons on the MK9 System Manager form are wired to click handlers whose names don't match what the buttons do. The five RF send buttons (btRfSend1–3, buttonSendBurst4 and buttonSendBurst5) all go through a handler named for a "burst". The continuity send button, btSendCont, goes through a handler named for *receiving* continuity. Someone reading the form code or following events is misled about which action each button triggers. The handler names should describe what the buttons actually do: send RF, and send continuity. Button behaviour must not change.

In the designer code, five buttons share one Click handler, buttonSendBurst_Click: btRfSend1, btRfSend2, btRfSend3, buttonSendBurst4 and buttonSendBurst5. Next to each of them is a TX adjust text box or a label. A separate button, btSendCont, is hooked to buttonReceiveContinuity_Click. That handler opens an OK/Cancel question dialog using Properties.Resources.StartNVSDefault before it does its work. So the button sends, but its handler says it receives. The "burst" handler is also shared by buttons named btRfSend*, so "burst" doesn't describe the group well. These are naming mismatches, not behaviour bugs.

My plan is to rename the handler methods in the form's code-behind and update every designer subscription to match. The burst handler becomes buttonSendRf_Click, which fits the btRfSend naming and covers all five buttons. The continuity handler becomes buttonSendContinuity_Click, which matches btSendCont. The method bodies stay as they are; only the names and the event wiring change. The code also suggests the opposite fix: renaming the buttons so they match the handlers. I'm not doing that. Button names are tied to resource keys in resources.ApplyResources calls, so renaming them would mean touching resource entries. Changing only the handlers keeps the edit contained.

The main risk is a missed subscription. A stale `+= new System.EventHandler(this.buttonSendBurst_Click)` would stop the build, because that method no longer exists. All six subscriptions have to change together. Since buttonSendBurst4 and buttonSendBurst5 keep their names while their handler is renamed, the wiring ends up mixed but consistent. After the change, I still need to search the project for any other reference to the old method names, for example manual calls or other forms. The Visual Studio designer may also regenerate this file, so the names should be changed through the code-behind to avoid it writing the old ones back.

Verification is mostly a clean build, then a manual check. Each of the five RF buttons should still call the RF send path. btSendCont should still show the StartNVSDefault confirmation dialog before it continues. If there is a UI test harness, a useful check is that clicking every affected button reaches the expected handler and nothing else.